The settings classes use inconsistent and unclear internal names. Some value types use opaque method names, others use different ones for the same job, and the node collection's `CopyTo` really merges into the target rather than copying. Rename these so every class describes reading, writing, copying and merging the same way. Behaviour must not change.

Today `ReadFromReader` reads a key string and adds a node through `Dictionary.Add`. That call throws `ArgumentException` if the stream repeats a key. `CopyTo` walks the source nodes and calls `GetOrAdd` on the target for each key. A target child with the same key, in any case, is reused, and the source node is then copied into it with `keepName`. Target children with no matching source node are left in place. So this is a merge, and "copy" misleads anyone reading the caller. I'm renaming it to `MergeTo` and the entry point to `AddNodeFromStream`. That matches the stream-oriented names the value classes are moving to: `WriteToStream`, `CreateCopy`, `HasValue`. I could just fix the doc comments, but the name is what callers see, so a rename is worth the churn.

The per-node call becomes `MergeContentTo`, so `SettingsNode` needs the matching rename; that still needs a look. Every caller of `ReadFromReader` and the collection `CopyTo` must be updated. The method bodies stay as they are.

Tests should pin three things: unmatched target children survive a merge, a case-differing key reuses the existing node, and a duplicated key in the stream still throws `ArgumentException`.